Several places in the HOOPS camera and navigation code put an explicit `(float)` cast on the result of a vector's `Length()`, even though it already returns a float. The casts add noise and suggest the return type is wider than it is. The code should read cleanly, and behaviour must stay exactly the same.

In this file, the trackball sphere projection computes `LengthFromScreenToCenter` as `(float)out_vec.Length()`. The drag handler computes `length` as `(float)diff.Length() * dragScale`. In both places the result already lands in a float. I am treating `Length()` as returning float here. That fits the sibling files, which call `Length()` on `HPS.Vector` and `Vector` and already mix it with float literals such as `2e-4f`. I'll confirm it against the HPS signature before dropping the casts. If it returns float, the cast does nothing and removing it is purely cosmetic. If it returned double, the bare assignment would not compile, so the build itself checks the assumption.

I'll make the same cleanup at the other `Length()` call sites in the sibling files: the field width and height, the zoom limit, and the focal length. That keeps the style consistent. I'll leave the `(float)` on `DisplayScaleFactor` alone, because that value's type is a separate question. No new test is needed. Existing rotate and zoom behaviour should stay numerically identical, and a clean compile is the main check.